The test scenes draw random values, so a test's outcome can depend on whatever random state an earlier test left behind. This makes tests flaky and order-dependent. Every test that opens a scene should see the same random draws each time it runs, without each test having to arrange this itself.

Open in the Play base class already resets shared state before loading a scene. It clears PlayerPrefs, sets Time.timeScale to 1, releases the up/down/left/right keys and zeroes Input.acceleration. It leaves UnityEngine.Random untouched, so anything random in the scene's first frame depends on earlier draws. The City weather check shows the cost: CityTests seeds Random itself with InitState(1), but only after the scene has already opened. The initial snow-or-rain choice is therefore still unseeded, and the test only ends up reliable by also asserting an XOR.

I want to seed inside Open, before the first frame runs, so every scene starts from a known state. I will call InitState(0) alongside the other resets. Seeding per test would be repetitive and easy to forget. I will update the doc comment to say the random draws repeat from test to test. I will also remove the now-redundant InitState(1) in CityTests. The loop there runs at most 6 times for snow to turn into rain, and it still needs to pass under seed 0. I will also probably need to check the other tests that relied on particular random outcomes.